In the Siege level, the outcome is settled by the battering ram and a single siege tower that starts far off at x = 160. The player's catapults and trebuchets have no clear job, and the tower's timing bears no fixed relation to the gate. I want two towers, each rolling toward its own wall. One should be fast enough to reach its wall well before the ram breaks the gate. The other should be slow enough to arrive only after. A well-aimed machine rock on the fast tower's path should then be what decides the siege.

Right now the Siege scene builds one SiegeTower inline at (160, 0, -30). It gives the tower its box, model, top body and three flame children, which are hidden at start. Its target is a "Wall" at (40, 0, -30), and it keeps whatever default moveSpeed SiegeTower has. After that come the health bars and the two spawners. With only one tower, set far back at an unspecified speed, nothing ties its arrival to the ram's progress on the gate. So there is no moment where the player's machines matter.

I'm going to move the tower construction into a helper that takes a start point, a wall name and a speed, and returns the tower. A second copy of the block would duplicate about ten lines of flame and body setup. A prefab would hide the setup that tests and the scene builder currently make readable in one place.

Both towers start at x = 100: one at z = -30 with speed 2 toward "Wall", one at z = 30 with speed 0.8 toward "Wall 2". Each wall sits at (40, 0, at.z), so each tower rolls straight along its own lane. The wall names have to differ so the two targets stay distinct. The tower objects themselves both stay named "SiegeTower", because the rock probably matches its target by that name. I'll note that in the helper's summary. Each tower gets its own health bar marked siegeTower, and the ram and gate bars and the spawners come after the towers so the bars can reference both.

The edge case is name lookup. GameObject.Find("SiegeTower") now has two candidates. The tests that use it probably get the first one created, the fast one at z = -30, but I need to check that. The HUD's tower count should drop by one when a tower falls, so a test can assert siegeTowerNumber is 1 after a single hit rather than a win. The knight-fight test should disable every SiegeTower so neither tower interferes. The ram test needs a catapult placed and aimed at the fast tower's lane, so the gate falls before that tower arrives. The tower-reaches-wall test should no longer teleport the tower. It should wait: no game over at 25 seconds, then the tower is past x 45.6 with its Launch animation on and game over shown. After the reload, the tower should be back at x = 100. A new test should cover two machines aimed at the towers' paths, showing that the player can win before the gate falls.